When the import form has no search text, its subgroup list should show every subgroup of the chosen subgroup type, like the other subgroup forms do. Today it asks for the unfiltered list in a different way from those forms. This makes the screens behave inconsistently and is harder to maintain.

When sSearch is empty, the form calls Get_SubgroupInfo_Ids with the type code from iSG_Type, IDType.Type and an empty string, with sorting on. The search branch uses IDType.Search and the quote-stripped text. The other subgroup forms are moving to a small set of IDType values: Search, All, NId and Name. The Age and Location forms load their unfiltered lists by passing the type code as the first argument together with IDType.All. The import form is the one place still asking for an unfiltered list with Type. I'll switch it to All, the same way those forms call it. I won't keep Type as a separate path. I still need to check in the query builder whether Type remains meaningful, and whether anything else still passes it.

Only the empty-search branch changes. The search branch, the sorting flag and the ListView filling stay as they are. A test should check two things. With no search text, the list should contain every subgroup of the given iSG_Type, the same rows the Age or Location form gets for its type. With search text, the results should be unchanged.